The doc comments on the conflict enums, such as PairingConflictCategory and AdjustmentName, still carry stray remarks about numbering: "no file gives numbers" and "the next numbers". These notes are confusing and read like leftovers. Please tidy the comments so they only state what the enums mean.

Right now the summary on PairingConflictCategory says the group a conflict is shown under is "only compared by name; no file gives numbers". The comment above the block that starts with StreamBoostMemoryAssignment ends with "the next numbers". AdjustmentName has the same "no file gives numbers" tail. These remarks talk about how the values are numbered, not about what they mean. "The next numbers" suggests some ordinal layout the reader should care about, but the summaries say the values are only compared by name. I want each comment to keep its real content and lose the numbering asides.

This is only a change to comments and touches no members. The enum values, their order and their implicit values stay the same, so nothing that compares by name behaves differently. There is no behaviour here for a test to pin down. The remaining job is to check the other enums in this namespace for the same phrasing, so the wording matches across them.